When the repo-number search behind the combo box fails with an exception, the retrieve indicator stays open and the error leaves the handler unhandled. The indicator should always close, the user should see the error message, and the stale search condition should be reset.

Right now the handler shows the retrieve indicator and then calls SearchRepoNoFromWebService. That method only ever returns true, so a failure shows up as an exception, not as false. When it throws, the exception leaves the handler before CloseIndicator runs, so the indicator stays up and the user sees no message. I want to wrap the search and SetExtraComboBoxAfterSearch in a try/catch/finally rather than rely on the return value, because the return value never signals failure. CloseIndicator moves into the finally block so it runs on every path.

In the catch I reset LastedSearchCondition to a fresh RepoNoSchCondiVO. Otherwise the failed search condition probably looks cached and would block a retry with the same input. I then show ex.Message and return early, which skips the drop-down reopen logic below, since there are no new items to show. A test should make the service throw and then check three things: the indicator closes, LastedSearchCondition is reset, and the drop-down is not reopened. The normal success path should behave as it does now.